Knockback from area attacks only throws units toward positive X and positive Z. A target on the negative side of the blast gets no push on that axis, so it is pulled in or nudged sideways instead of pushed away. Knockback should point outward from the impact on every side.

The call to targetUnit.Knock passes the direction components as xDiff/dist and zDiff/dist, each clamped to 0..10. Any negative offset is therefore clamped to zero, and targets west or south of the impact lose that part of the push. Dividing by dist normalizes the components, so the clamp's only real job is to guard against oversized values when dist is tiny. A lower bound of zero is just wrong. I'll make the clamp symmetric, -10..10, which keeps the magnitude cap and the sign. The damage, ratio and angle arguments stay as they are. The comment says angle is a stale field this overload never sets, and I'm not touching that here.

Edge case: when dist is zero the division still misbehaves, and this change doesn't address that. A test should place targets in all four quadrants around an explosion and check that each knock direction's sign matches the target's offset from the center.